The Sample scene's video download currently saves the file into the streaming assets folder, and playback reads it from there. That folder is meant to be read-only and bundled, not written to at runtime. Downloads should go to the app's writable persistent data folder, and the movie should play from that location.

Today DownLoad.cs writes the fetched bytes to Application.streamingAssetsPath plus the URL's file name. The launch test checks for waterfall-free-video2.mp4 under the assets folder, and it expects the movie log line to name only the bare file name. On a real device streamingAssetsPath is often inside the app package and cannot be written to. I'm pointing the write at Application.persistentDataPath, which the harness exposes as game.DataPath. I'm also disposing the WWW object once it has been handled, because it holds native buffers.

The player side probably has to change too, so that it resolves the full persistent path. The log should then print that full path with "(exists)". The test should pin down three things: the file ends up under DataPath, nothing new appears in the assets folder, and the movie log shows the combined DataPath path, since that proves playback reads from the new location.